In GameScreenControl, numberItem and GetObject are harder to read than they need to be. numberItem keeps a throwaway array and count, and GetObject stores its result in a field with the meaningless name obj2. Clean these up for readability without changing what either method returns.

numberItem looks up every object tagged "itemmap", stores the array in a local, adds one to the length in another local, and returns it. The locals add nothing, so I fold everything into one expression that returns the same count plus one. GetObject builds the name "map i j", clears the class field obj2, scans listAllItem, keeps the last item whose name matches, and returns it. The name obj2 says nothing about what it holds, so I rename it objMap, which ties it to the map-cell lookup.

I keep it a field rather than making it a local, because other methods in the class may still read it. Before renaming I need to search the file for every use of obj2 and update each one. The behaviour stays the same: a later match still overwrites an earlier one, and null still comes back when nothing matches. A quick check should confirm numberItem still returns the tagged count plus one and GetObject still finds named cells.